Loading an image onto the board fails when the picture file is read-only (for example on a CD, in a protected folder, or with the read-only flag set), even though the client only ever reads the file. Also, every time an NPC, player or text label works out the size of its name, a font is created and never released, so GDI handles pile up during long sessions with many redraws. Images should load from any file the user can read, and measuring labels should not leak resources however often the board is redrawn.

Both image paths, the constructor that takes a file name and an image format and the one built from a NetMsgObj_Read with a file name, open the picture with new FileStream(Filename, FileMode.Open). With no access argument, .NET asks for read-write access, so a read-only file throws even though ReadAllData only reads from the stream. The fix is to ask for FileAccess.Read and nothing more. I still need to check that the stream gets closed after ReadAllData. A lingering handle is a separate problem, though, and asking only for read access is the part that lets read-only files load.

The font leak is in four places. One is in the routine that takes a Graphics from pictureBox1.CreateGraphics, one is in the NPC CalculateBorders that takes a frmMain, one is in the constructor-like block that sets this.Name, and one is in the text object's CalculateBorders. Each one calls _g.MeasureString with a freshly built new Font(FontFamily.GenericSansSerif, 8f) and drops the font right away. Font wraps a GDI object, so it stays alive until the finalizer runs. CalculateBorders runs during drawing, so the leak grows with every redraw. I could cache one shared font as a static field, since the family and size are always the same. But that brings up lifetime and thread-ownership questions for a field that is never disposed. Wrapping each font in a using block that only covers the MeasureString call keeps the change local and releases the font at once. StringSize has to be declared before the using so the later width and height math still sees it. Creating a small font per call costs little next to the drawing itself.

The same Graphics object is still disposed in the first routine, and nothing else about the border math changes. The NPC list built elsewhere now keys its dictionary by board index instead of by name, so two NPCs with the same name no longer make Add throw. That is separate from these label fixes, which do not depend on names being unique.

A test should load an image whose file has the read-only attribute, through both constructors, and expect no exception. It should also call CalculateBorders many times in a loop and check that the process's GDI handle count stays flat. Finally, it should confirm that the measured borders match the values from before the change for a sample name.